The code lookup helpers misbehave under load and on edge inputs. When no room category matches a product's sum insured, the lookup throws an ArgumentOutOfRangeException instead of returning an empty result. The sub-plan check accepts fragments of codes, not only whole codes. Unique-digit generation and the static lookup caches are not protected against concurrent callers, so the test suite has to run serially. We want correct answers for these cases, and safe concurrent use, so tests can run in parallel again.

The method that ends by returning resultList[i] indexes straight into the list. When nothing matches, for example sum insured "450000" on product 4219, i ends up past the end and the call throws ArgumentOutOfRangeException. The test currently asserts that throw. I'll return string.Empty when i is not less than resultList.Count, and change that test to expect "". mapsubPlanType calls Contains on the comma-joined string "5221,4221,4226,4227,4219". That is a substring match, so input like "22" or "1,42" returns "true". Splitting on commas and checking membership restricts it to exact codes.

The concurrency problems share one cause. The static Dictionary caches, RFBShemeCodeColl here and the filter/bancs code and description collections in the sibling file, are read without any synchronisation. The test assembly turns off parallelization because of this. Dictionary is not safe for a read that overlaps a write. I'll take a lock on the dictionary instance around ContainsKey and the indexer in KeyExistsInRFBShemeCodeColl and RFBShemeCodeCollList. The same goes for the other file's accessors. That keeps the existing KeyNotFoundException handling untouched. ConcurrentDictionary would be cleaner, but it changes the field type and the population paths. Those writers also need to lock the same object for this to hold, and I still need to check them. GenerateUniqueDigits sleeps 1 ms and then formats the time down to ten-thousandths of a second. Two threads can still get the same value. Serializing the call under a dedicated private lock object keeps concurrent callers one at a time.

Once that is done, I can remove the DisableTestParallelization attribute and its Xunit using. Tests should cover the empty-string result for the unmatched category, mapsubPlanType rejecting partial codes, and distinct values from GenerateUniqueDigits across parallel calls.